The code does not build. MakeCoordinateString in the AppManager, and other callers of the Unit conversion, use unit names such as UnitType.pixel that the shared UnitType enumeration does not define. The callers need to use the names the enumeration actually defines so the project compiles and coordinates convert correctly.

MakeCoordinateString takes a rectangle in pixels, builds a Unit for X, Y, Width and Height tagged with UnitType.pixel, and converts each into the requested display unit with To. The UnitType enumeration in PelteMex.Core now defines Pixels, Inches, Centimeters and so on through Printer and Thousandth. It has no lowercase pixel member, so this method fails to compile. The fix here is to tag all four values with UnitType.Pixels. The meaning is unchanged, because the source really is pixels.

I could add alias members to the enumeration, but the comment on the enum says the settings lists offer every value in order, so extra members would probably show up as duplicate entries. Renaming at the call sites is cleaner. The same mismatch exists elsewhere: the ruler scroll, the spray and grid spinners and the paper preview use Pixel or FloatThousandths, and the print code uses VerticalJust.Middle, so those need the same treatment. A test should check that a rectangle converted to a unit such as inches gives the expected values.